When a gateway answers the login with an HTML error page (for example a 502) instead of the server's JSON, the login screen gets stuck. It stops taking input. It should report a connection error that includes the HTTP status, and it should accept a new attempt afterwards.

Today the NetworkManager auth request treats any non-empty error body as the server's JSON and passes it to JsonUtility.FromJson<AuthResponseData>. An HTML page is not JSON, so FromJson throws ArgumentException. The callback never fires, and the screen probably stays in its busy state for good. I'll catch ArgumentException at exactly that spot and build a message of "Verbindungsfehler: " plus request.error, then hand it to the callback as a failure. I could sniff the content type or check for a leading "<" instead, but catching the parse failure covers every non-JSON body. While I'm in these coroutines I'll also declare the UnityWebRequest instances with using, so they get disposed.

The test in StartTests stops the real server and serves a 502 with an HTML body on the same URL. It then logs in and waits until the status starts with "Verbindungsfehler: HTTP/1.1 502". After that it restores the server and runs the normal sign-in, which proves the screen takes input again.